The debug PDM manager misbehaves in two ways. With no socket manager set, the setup code that builds the radio parameters, the radio module connection and the firmware version throws. It should skip that setup quietly. The connected-PDM list is also changed from several threads at once: the periodic refresh callback, incoming socket frames, and radio-module connection start and stop events. This can corrupt the list, produce duplicate or missed PDM entries, and fire disconnect notifications wrongly. Changes to the connected-PDM list must happen one at a time so the list stays consistent.

Today the setup code builds RadioParameters, RadioModuleConnection and FirmwareVersion from DeviceSocket and SocketManager, and the comment there admits that a null manager makes this throw. Those objects depend on a manager, so nothing useful can be built without one. I will return early when mySocketManager is null and update the comment to say these are skipped. Anything after that point in the same block is also skipped, and I still need to check that nothing later depends on those fields being non-null when there is no manager.

The bigger problem is ConnectedPDMs. RefreshPdmsCallback runs on a timer. It walks the list backwards, calls RemoveAt and raises disconnects. SocketManagerIncomingFrame calls AddPdm. RadioModuleConnectionConnectionStart checks Contains and then calls AddPdm. RadioModuleConnectionConnectionStop finds the PDM, sets its state and raises a disconnect. These probably run on different threads, so one handler can check the list and then add or remove after another handler has already changed it. That is a plain check-then-act race. The existing myLockRefrechPdms only keeps refresh callbacks from overlapping with each other; it does not cover the event handlers. So I will add a new lock object, myLockPdmList, and wrap each of these four bodies in it. In the refresh path I put it around the list walk only, after the ID query, so the slow query does not hold the lock.

One risk is that the disconnect and connect events are raised while the lock is held. A subscriber that calls back into the manager on another thread and waits could deadlock. I will accept that for now and note it. A test should fire connection start and frame events at the same time as refreshes and check that no PDM appears twice and that each removal raises exactly one disconnect. A second test should run the setup with a null manager and check that it does not throw.